A test in the CameraCull tests still writes a "PROXIES:" dump of every leaf-named MeshRenderer to standard error on each run. The line was debugging output and now only clutters the test log. The test should check the leaf shadow proxy quietly through its assertions alone.

After checking that triangle slot 1 is empty, that slot 0 matches the given mesh, and that the Beech is not hidden, the test writes a line to System.Console.Error. That line lists every live MeshRenderer whose name contains "Leaf", with its path, mesh name, forceRenderingOff flag and shadow mode. It was left in to see which proxies existed. The assertions that follow already pin down what matters. A single renderer whose name ends in "Leaf Shadows)" must exist, its shadowCastingMode must be ShadowsOnly, and its MeshFilter must share the given mesh.

I am deleting the statement and leaving the assertions as they are. I don't need to route the output through a logging flag, because if the Single call fails, xunit's failure message is enough to start from. The test is the same apart from the missing stderr noise. The Printer.Path and Linq usages elsewhere in the file still need a look before I drop any using directive.